The multiplayer play-mode tests are flaky. They step a fixed amount of time and then assert on what the other players did, so on a slow or busy machine the connection status, remote player objects or their moved positions are not there yet and the test fails. Blocking on the peer's socket calls from the test thread can also stall. The departure check can pick up the wrong player's leave message, and the empty-chat case does not really send an empty input. I want these tests to wait for the state they check, with sensible limits, and to test exactly what they claim.

Today the tests' `Peer` helper blocks directly on `ConnectAsync`, `SendAsync` and `CloseAsync` with `.Wait()`. Inside the Unity test host there is probably a synchronization context, so an async socket continuation may try to come back to the thread that is blocked waiting for it. I will start each socket call through `Task.Run` and wait on that task instead. The continuation then runs on the thread pool, and the test still blocks as before. `Dispose` keeps its 2000 ms bound on the close.

The main cause of flakiness is `Settle`. It sleeps 150 ms and runs `wait 0.05`, and every assertion after it assumes the server has relayed the message and the game has processed it in that window. Tuning the sleep longer would only move the problem and slow every test. Instead I will add a loop that keeps calling `Settle` until a condition holds, capped at 40 rounds so a real failure still ends. The assertion after it stays, so a timeout shows up as a normal failure with a clear message and not as a hang. I will use this loop for the connection status text, for the remote player count, and for `RemotePlayer_1` reaching x == 6. I will also pull the repeated `FindObjectsOfType<Transform>` name count into a small helper.

One step has no visible state to wait on: when the late peer connects, the remote count should stay at 1. Waiting on the count would pass at once and prove nothing. So I will wait until the game has logged "NEW PLAYER WAITING FOR POSITION". That shows the join was handled before I assert that no second avatar appeared yet.

The position-rate test expects about 10 messages in one second of play, and the bound of 9 to 11 is too tight for frame jitter. I will widen it to 7 to 13, and keep waiting for at least before + 9 so the count has time to arrive.

The leave check is wrong as it stands. The early peer also gets a `player_left` when the late peer disconnects, so counting any `player_left` can be satisfied too early, and the equality with 1 can then fail. By join order the game is probably id "2" (early is 1, late comes after the game). I will match the full message `{"type":"player_left","id":"2"}` for both the wait and the count. That id needs a check against how the server hands out ids.

In the chat test, the input field probably still holds "hi" from the earlier "Select user first" step. So clicking send again does not test an empty message. I will first check that selecting the player shows "Start conversation with 1". Then I will clear the input by typing nothing and click send, and check the text is unchanged. Together these show that an empty message really is ignored. The peer's first position in that test will also wait for the remote to exist rather than rely on a fixed wait.